The method that every view or parameter change calls to restart rendering is named as if it resets the zoom, but it does not. It sets an update flag and drops the resolution back to the coarsest level, and panning and changing the iteration count or Z parameters call it too. The name misleads anyone reading the input handling into thinking these keys reset the camera zoom. I want it renamed so its name matches what it does, which is restarting the progressive render, with all call sites updated and behaviour unchanged.

The input handler checks each key in turn. Add and Subtract scale `camZoom` and `q_camZoom` by `Config.camZoomSpeed`. The arrow keys shift the double and Quad offsets by `WIDTH * Config.camMoveSpeed`. Multiply and Divide change `Config.maxIterations`. Home, End, PageUp and PageDown step `Config.Z_re` or `Config.Z_im` by `Config.Z_d` and snap them to zero near zero. Every one of these branches first calls `resetZoom()`. That method's doc comment already says "Any view change restarts rendering from the coarsest resolution." Its body sets `update = true` and `res = Config.initResolution`. It never touches `camZoom` or `q_camZoom`.

So the name is simply wrong. It reads as if the camera zoom is set back to a default, and that is misleading inside the very branches that then change the zoom on the next line. A reader of the Add branch could reasonably think the zoom is reset and then divided, which is not what happens. The method restarts the coarse-to-fine render pass, so I'll call it `restartRender`. It matches the doc comment and fits the body.

I considered other options. I could leave the name and extend the comment, but the call sites would still read wrong, and there are a dozen of them. I could also fold the two assignments inline at each branch, but that spreads the restart logic around and makes it easy to miss one later, for example if the restart ever needs to clear more state. A single well-named method is better. It stays public because nothing about its role changes, and I'm only renaming, not changing its signature or body.

Everything else has to change with it. Every call in the key handling becomes `restartRender()`: both zoom keys, all four arrows, Multiply and Divide, and the four Z-parameter keys. The declaration changes too. Since it is public, something outside this method might call it, maybe the drawing loop, an initialisation path or a mouse handler. I need to search the whole project for `resetZoom` and update any other uses, or the build will break. The text editor's rename refactor is the safest way to do this. I should also check that nothing else is already named `restartRender`.

Behaviour should not change at all. A test, or a quick manual check, should confirm that pressing any of these keys still leaves `update` true and `res` equal to `Config.initResolution`. Zoom, offsets, iteration count and Z values should move exactly as before, with Divide still stopping at `maxIterations` 1 and Z still snapping to zero. If there are existing tests that call the old name, they need the new one. A compile of the whole solution should catch any remaining stale reference.